Skills that hold an array of skill effects are wired up wrong in the generated prefabs. Every such array gets the skill's primary effect twice, even when the skill data asks for several distinct effect objects. The extra effects are built, but nothing ever references them, so their separate targeting and values never take part. Pillbug's firebomb ultimate needs two real, distinct effects. Each skill's effect array should list the effect objects actually built for that skill. Animation clips named "idle" or "run" should loop no matter which builder path creates them.

Right now the skill builder creates the script, applies the numeric values from data.values, and then walks the script's fields to fill in placeholders. A single SkillEffect field gets the primary effect. A SkillEffect[] field gets a fresh two-element array holding that same effect twice. Only after this field pass does the loop over data.effects run, adding Build.Add<SkillEffect> on new "Effects/Effect" + i objects for every index above zero and calling Effect on each. Those additional effects come into existence after the array is already assigned, so no array can ever point at them.

The cause is plain ordering plus a hard-coded array. I'll move the data.effects loop ahead of the field pass. Then the SkillEffect[] branch can take skill.GetComponentsInChildren<SkillEffect>() rather than inventing a pair. Keeping a manual list of the created effects was an option, but the hierarchy already records exactly what was built, and reading it also picks up any SkillEffect that a data.build callback or a part attached. The trade-off is that the array now holds whatever SkillEffect components sit under the skill. If some part carries one unintentionally, it ends up in the array. GetComponentsInChildren also skips inactive objects by default, so I should check that the effect objects are active when this runs.

Order matters, because skill scripts probably index into the array. GetComponentsInChildren returns components in hierarchy order. The primary effect should come first as long as it sits on the skill root or ahead of the "Effects/EffectN" children. I still need to check where effect is created. Count matters too. A skill with data.effects of 0 or 1 used to get two entries and will now get one, or none if it has no effect component at all. Any script that reads index 1 needs effects = 2 in its data. The Pillbug firebomb ultimate, PillbugDFirebomb, gets that setting alongside this work, and the other skills with array fields still need checking. Running Effect earlier also means it finishes before the field pass. I need to confirm that Effect doesn't rely on anything the field pass assigns.

While I'm in this code, animation clip creation is duplicated in three places. The Graphics helper loops over names and picks Loop for "idle" and "run". The hero's extra d.clips and the clips parsed from an Fx spec after the colon each build their own inline AnimationClip with WrapMode.Once. I'll pull this into one static Clip(string) converter and pass it to Array.ConvertAll everywhere. Behaviour stays the same for the Graphics list. Extra hero clips and Fx clips named "idle" or "run" will now loop instead of playing once, which matches the rest of the builder. The values loop also splits each entry twice, so I'll split it once into an array and index that.

In the companion hero data, the phoenix wall shots are currently fetched by walking three parents up from the trail. That works, but it's fragile. A "Shot" + i object created explicitly and used as the parent for the Fx chain makes the reference direct. It doesn't depend on this file, but it's the same kind of wiring cleanup.

A test should build a skill whose data sets effects to 2 and has a SkillEffect[] field. It should check that the array holds two distinct components and that the first is the primary effect. For a skill with one effect, it should check that the array has length one. It should also check that clips named "idle" and "run" from the d.clips and Fx paths get WrapMode.Loop, and that any other name gets Once.